The ITPlanSolution presentation handlers are inconsistent. Tree data sets are built with a mix of tree-info modes, and caught exceptions are recorded with a grab-bag of error codes. This file uses Horizontal and Programmatic, and other handlers use others. Tree screens should all use one row-identity tree mode. Every handler should record failures under a single general error code, so that trees and error reporting behave uniformly across the solution.

In this file the handler builds a tree data set, adds child rows, sets ds.TreeInfoType to DSTreeInfoType.Horizontal, translates the Stereotype column and assigns the set to anObject.DataSet. Each catch block records the exception on the presentation object with AppError.Programmatic rather than throwing, as the comment explains. The sibling handlers do the same thing with different values: Hierarchical, LinkDependentNodes, EditedRows, Text or Full for the tree, and Terminating, ShowStatusLine, Failed, ecFormHandling or DialogError for errors. I want one tree mode, DSTreeInfoType.RowId, and one error category, AppError.Error, everywhere. I am not adding a shared helper because each handler is a simple assignment plus a catch, and a direct replacement keeps the handlers readable.

I keep the record-don't-throw behaviour and the Stereotype translation as they are. Only the enum values change. Other handlers in the set also move a column type or layout value: Unlimited to Text, ReferenceCParr to ReferenceArray, and Side_By_Side to HL. These need a check that the data still renders, and that long descriptions still fit once they are Text. A test should confirm that a built tree reports TreeInfoType RowId, and that a forced exception leaves ErrorState set with AppError.Error.